When a reservation is saved, its repetitions stay pending even in rooms where nobody has to approve them. Only training or special rooms whose responsible person is someone other than the requester should need approval. Every other reservation should be accepted as soon as it is saved, so that it counts as a confirmed booking straight away. The validation messages also vary with the setting: the text differs depending on whether a web context with the site resources is available. They should be the same fixed Spanish sentences everywhere, each ending with a full stop.

Right now `Validar(guardar)` checks the fields, drops weekend repetitions when the room cannot be booked on weekends, checks overlaps and throws a `BusinessException` if anything failed. It never touches the state of the repetitions. A new repetition that starts as 'P' therefore stays pending after saving, even in an ordinary room where there is no approver. That is wrong for such rooms. It probably also keeps these reservations out of places that only list confirmed bookings, although I still need to look at how the listings filter by state.

The rule I want is simple. A reservation needs approval only when `SALA.TIPO_SALA` is 'F' or 'E', `SALA.EMAIL_RESPONSABLE` is not blank, and that email is not `EMAIL_SOLICITANTE`. In every other case, when `guardar` is true, I move each repetition in `RESERVA_REPETICION` with `ESTADO == 'P'` to 'A'. I do this after the error check, so a reservation that fails validation is never touched. I also do it only for 'P', so a repetition already in another state keeps it. I add this step to `Validar` because it already knows whether we are saving and already holds the filtered repetition list. Putting it in each page would repeat the rule, and putting it in the constructor would fire before the room is known. I update the doc comment of the `guardar` parameter to describe the new behaviour.

There are some edge cases. A blank or whitespace-only responsible email counts as "no approver", so `string.IsNullOrWhiteSpace` is the right test. The comparison with the requester uses plain `Equals`, which is case-sensitive. An address stored with different casing would still count as a different person, and I should keep that in mind. The code reads `SALA` directly. By this point `ID_SALA` has passed validation, but I still need to confirm that the navigation property is always loaded when `Validar(true)` runs.

For the messages, the private helper `Texto` looks up a global resource through `HttpContext` and falls back to a default. As a result, the same validation gives different text inside the site than outside it. That is a business-layer dependency on the web layer that I want to drop. I replace every call with fixed Spanish sentences ending in a full stop: room not selected, start date, start time, end time, start before end, and the weekend message. The weekend message appears both in `Validar` and in the single-repetition check, and both use the same text. I also add the full stop to the overlap message "La sala ya está reservada el … de … a …". Once nothing calls `Texto`, I remove it. I should then check whether the `System.Web` import is still needed elsewhere in the file.

Something else may need to change too. Any page or resource file that relied on those resource keys for these messages will no longer be consulted here. Someone should check whether any screen compares against the old texts.

The tests should pin down the approval rule and the messages. Saving a reservation in a normal 'N' room should leave all repetitions in 'A'. An 'F' or 'E' room with a responsible person other than the requester should keep them in 'P'. The same room with the requester as responsible, or with no responsible email, should accept them. A failed validation should change no state. The messages should match the new fixed sentences exactly, including the trailing full stop, whether or not there is a web context.